The DataGrid host window is built by its own copy of the child-window setup, with its own window-style constants. Other hosted controls already share one helper for this. The DataGrid host should be created the same way as the rest, so the window styles are defined in one place and cannot drift apart.

Right now CreateDataGridHwndSource declares WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN locally. It fills in HwndSourceParameters named "DataGrid", sets ParentWindow from the int handle and combines the three styles. That is exactly what the private CreateChildHwndSource(name, hwndParent) in the same partial class Module1 already does. I'll reduce the DataGrid method to a call to that helper with "DataGrid". Its internal signature and behavior stay the same.

Once the method no longer builds an IntPtr, the using System directive here has nothing left to do, so it goes. CreateChildHwndSource still declares WS_CHILD and WS_CLIPCHILDREN locally, and I'm trimming those so only WS_VISIBLE stays local. That means the other two have to exist as shared constants elsewhere on Module1, which I need to confirm. A test should check that the DataGrid HwndSource is a visible child of the given parent and clips its children, the same as before.